The wait-form startup code is written a different way in each spot. Some places first put the DemoWaitForm type into a throwaway local, and each one names it differently (formType, ss, sf, type, demoWaitForm, t). This makes it harder to scan and to keep consistent. The call sites should all read the same way, and no behaviour should change.

In this Cyvavo method, a local `formType` is set to `typeof(DevExpress.XtraWaitForm.DemoWaitForm)` just before the try block, and its only use is in the `SplashScreenManager.ShowForm(okno, formType, false, false)` call. The variable adds nothing, so I will inline the `typeof` into the call. The owner `okno`, the two `false` flags, and the caption and description calls ("Proszę czekać...", "Wyszukiwanie podpięć") stay as they are. The declaration moves into the try block's expression, but `typeof` cannot throw, so the exception handling works the same.

I am inlining rather than adding a shared helper that wraps show, caption and description. The call sites differ in owner (`okno`, `this`, or none), in flags (`true, true` versus `false, false`), and in whether caption or description is set first. A helper would have to carry all of that, so it is not worth it in a mechanical cleanup. The same inlining should go to the other Talnerio, Cyvavo, Zenroro and Produkcja call sites. Behaviour stays the same, so a manual check that the wait form still appears over `okno` with the same texts is enough.